The wizard-option loop in the device tests picks the "_Manual" backup in the global backup combo before every option, which no user does. A backup should be chosen only right before a restore, the way a user would. A restore with no manual backup available should fail the test.

Right now each pass of the loop over options fetches cb_GlobalBackupTimestamp. If the combo has any items, it selects the single entry ending in "_Manual", whatever the option is. So uploads and backups run with a backup already chosen, which is not what a user does. The Count > 0 guard also lets a restore go ahead quietly with nothing picked when the combo is empty. Other tests now need the same step between wizard runs: they back up, upload a custom application, pick the manual backup, then restore. So I am putting the combo lookup and Single selection into a shared test helper that takes the name suffix, rather than copying it into each test.

In the loop I call that helper only when option equals "rb_RestoreBackupToDevices", and I drop the guard. Single then throws if there is no matching backup, or more than one. I compare the whole option string, which probably works because the restore entry carries no ":" argument. That is worth checking. The System.Text import is probably unused and can go. A test should show that a restore puts the manual backup's application back on the device.